Several of the S-parameter conversion helpers (ConvertYParaToSMatrix, ConvertZParaToSMatrix, and the methods that solve for a result via a.LU().Solve(b)) assign their final matrix to a local variable named res, only to return it on the next line. The same pattern appears elsewhere in the project. This is noise with no purpose. The wanted result is the same code with that clutter gone and nothing else changed.

Each of these conversion methods builds its output and stores it in a local Matrix<Complex> named res, then returns res right away. The variable is never read or changed in between, so it adds nothing. The two methods that end with a.LU().Solve(b) follow this pattern, and so do ConvertYParaToSMatrix, which multiplies v by (identity - zmatrix * Y), the inverse of (identity + zmatrix * Y), and inv_v, and ConvertZParaToSMatrix, which uses (Z - zmatrix) times the inverse of (Z + zmatrix). I'll return each expression directly. The method signatures already state the type, so dropping the local loses no information. The "not symmetric complex matrix" comments stay, because they explain why LU and a general inverse are used. I'll also apply the same cleanup to the interpolation code in the other file that builds a DataPoint and returns it through a local. That keeps the style consistent.

This is a purely mechanical change. Operation order, operand order in the matrix products, and the choice of LU solve versus Inverse all stay the same, so the numbers should come out identical. I'm deliberately not changing the math. For example, I'm not replacing Inverse() with a solve in the Y and Z conversions, because that could shift floating-point results and belongs in its own change. For testing, the existing round-trip checks should still pass unchanged. It is worth pinning down that converting a known Y or Z matrix at a given reference impedance still gives the expected S matrix within tolerance.